In the editor, "Save All" and "Close All" only work correctly for the document in the selected tab. With several documents open, every tab's changed/unchanged state is read from the selected document, and saving writes the selected document's contents into every other tab's file. This overwrites files with the wrong text and loses edits. "Close All" also fails to close every tab in one pass. Both commands should treat each open document on its own terms: save each tab's own text to its own file, check each tab's own changed state, and close every tab.

Both handlers already loop over docTabs.TabPages and branch on each tab's Tag: "NewDoc" for untitled documents, "OpenDoc:" plus a path for files on disk. Inside the loop, though, every check and every save goes through selectedRTB, which is the text box of the currently selected tab. So the "Changed" test, the SaveFile call and the reset to "Unchanged" all act on one document no matter which tab the loop is on. In Save All, that document's text is written to at most one open file's path and to each Save As target. An unselected tab with real edits is skipped if the selected one is clean. If it does get saved, it receives the wrong content.

The fix is to resolve the text box that belongs to the tab being processed. Each tab page hosts its ExtendedRTB as its first control, so I take tab.Controls(0) into a local tabRTB at the top of each iteration. I then use it everywhere selectedRTB is used now. I could select each tab in turn so that selectedRTB follows along, but that has drawbacks. It flickers the UI. It depends on selection events updating selectedRTB in time. It leaves the user on a different tab afterwards. Reading the control straight off the page is direct and has no side effects.

Close All has a second problem. It calls docTabs.TabPages.Remove(tab) while enumerating docTabs.TabPages. Removing items during a For Each over that collection either throws or skips pages, so some tabs stay open. I will iterate over a snapshot, docTabs.TabPages.Cast(Of TabPage)().ToArray(), so removals don't disturb the loop. I'll add a short comment explaining why the copy is there. Save All doesn't remove pages, so it can keep iterating the live collection.

Some edge cases remain. If the user cancels a Save As dialog partway through, that tab stays open and the loop goes on to the others. Whatever the existing Cancel branches do still applies, because I'm leaving that control flow alone. A tab saved as a new document gets its Tag changed to "OpenDoc:..." before removal, and that is fine on the snapshot. The cast of Controls(0) to ExtendedRTB assumes every page holds its editor first. I should check that new-document and open-file paths really build tabs that way. I also need to check that nothing else depends on selectedRTB having been touched by these handlers.

For tests, the harness creates an Editor, shows it, pumps messages so the timers run, and checks the initial untitled tab. A useful test for this fix would open two documents, mark only the unselected one as "Changed", and run Save All. It should assert that the unselected tab's own text reaches its own file, that the selected file is not overwritten, and that both tags end up "Unchanged". For Close All, a test with several unchanged tabs should assert that TabPages.Count is zero afterwards, with no exception from changing the collection during enumeration.